The report tests build their fixture, a single-setting walk-forward result over runs of 400 bars with a February 2020 to January 2021 date range, in a private helper of their own. New tests for the pass/fail criteria need exactly the same analysed result. Without sharing it they would copy the helper, and the copies could drift apart. The report tests should use one shared fixture that other test classes can reach too.

Today ReportTests has a private static Analyse that builds a ClusterAnalysisSettings by hand. It pins each parameter with a WFInput whose Start equals Stop and whose Increment is 1. It runs it through ClusterAnalysisTests.RunAnalysis on TestData.MakeRuns(400), takes the single result, and sets From and To. ClusterAnalysisTests already has a Grid helper that builds the same settings from a type, an anchored flag and start/stop pairs. So the natural home for a shared Analyse is ClusterAnalysisTests, as a public static method built on Grid. Keeping it in ReportTests and making it public would leave the criteria tests depending on the report tests, which reads oddly.

Grid uses an Increment of 10 rather than 1. Since start and stop are equal, that should still give one setting per parameter, and Single() would throw if it did not. The dates must carry over unchanged, because the report test compares its header against result.From and result.To. With the local helper gone, ReportTests calls ClusterAnalysisTests.Analyse in both places. It probably no longer needs the WalkForwardOptimizer using, which seems to have served only the settings types, but that wants a check against where WalkForwardType lives. The existing report assertions, such as the rolling 100/50 days header text, should pass as before and confirm that the fixture is the same.